The sheet code is moving from `Entity.SystemTypes` to `Midarel.SystemTypes`, but the shared enums it will use lack many values the application already deals with. Several enums are affected: system types, server types, unit and model types, temperature units and intervals, I/O functions, permissions, setting modes and device-instance-number types. Many of these are needed today, such as the System D / System 1 families, the Compliant variants, and the editable choice for the BACnet device instance number.

The enums should cover every value the sheets and settings reference. Existing values must keep their current meaning so that saved settings still load.

Today these enums stop short of what the rest of the application needs. `SystemTypes` ends at `CHILLER_OWS`, `ACT3` and `AM3`. `ServerTypes` ends at `Cyber_Router`, and `DeviceInstanceNumberTypes` holds only `CountryType`. The sheet classes still select on `Entity.SystemTypes`. I want them to select on `Midarel.SystemTypes` (probably this `SystemTypes`), but they reference `SystemD`, `SystemDII`, `SystemDIII`, `SystemDIV`, `System1`, `System1mini`, `System2` and the four Compliant variants. None of those appear among the current members, so the switch cannot compile until they exist.

The need is coverage rather than a behaviour fix. Each enum must carry every name the data and the UI speak about. Names appear to be matched as strings in places: the BACnet sheet resolves values by reflection on `value.ToString`, for example. So I keep the spellings exactly as they are used elsewhere, even odd ones like `TrunkSystemController_Moudle`, `SERIESTYPE_U` or `TYPE_99012000_TCC_LINK_GENERIC_INDOOR_MODEL`. `ME` has to be written as `[ME]`, because VB is case-insensitive and `ME` collides with the keyword `Me`. This follows the existing `[Nothing]` and `[Optional]` members.

I append every new member at the end of its enum rather than inserting it near related members or alphabetically. The members carry implicit integer values, and the sheets pass the BACnet row and column enums through `CInt`, so anything stored or compared as an integer keeps its meaning only if existing ordinals stay put. I also considered a translation layer that maps `Entity.SystemTypes` onto the current members. That means a second list to keep in sync and a lookup at every `Select Case`, so extending the enums directly is simpler.

Several edge cases need care. Member names within one enum must be distinct ignoring case, so I check each addition against what is already there. The compiler will reject a clash, but I'd rather pick the right name up front. The same name can live in separate enums: `Celsius` already exists in `TemperatureUnits` and I am adding it to `TemperatureIntervals`. `DeviceInstanceNumberTypes` gains `Editable` as its second member. The BACnet sheet enables the instance-number row only when the selected value equals `Editable`, and it resets the row to 0 otherwise. Any list populating that combo must offer `Editable`, or the row can never be edited. I also need to look at any `Select Case` with a `Case Else` on these enums, since new values will silently fall into the default branch.

Alongside this, the sheet classes change their `Case` labels to `Midarel.SystemTypes`. The BACnet sheet now reads and writes through `BACnetSettingColumns.Data` instead of `Value`, and that column enum needs checking. Some labels in the updated sheets, such as `WebBased`, `BacNet`, `Professional` and `Standard`, are not among the members I am adding to `SystemTypes`. I still need to confirm they already exist there, and find any remaining `Entity.SystemTypes` references.

A test should pin down three things. First, every pre-existing member keeps its integer value. Second, every new name round-trips through `[Enum].Parse` and `ToString`, including `ME`. Third, the BACnet sheet enables the instance-number cell exactly when `Editable` is chosen and writes 0 when any other choice disables it.